In RemotingSettings, the default IPC port name "BackupAssist" and TCP port 31200 are written out twice: once in the field initializers and again as fallbacks in Read(). If someone changes a default in one place and not the other, the startup default and the value used when the settings store has no entry drift apart. The defaults should be defined once.

Right now IpcPortName and TcpPort, both marked [StaticSetting], start with literal initializers. Read() pulls a Hashtable from SettingsCommandDaemon.Read for the class's full name and falls back to the same literals when the table is null or has no matching key. Nothing forces the two copies to agree, so one edit can quietly split the behaviour between "never read" and "read but missing". I'll add two private constants and use them in both places. Constants work here because the values are compile-time literals, and I keep them private so the public surface stays as it is. I'm not switching to static readonly and I'm not resetting from the field's current value, because Read() should fall back to the true default, not to whatever was assigned earlier.

Behaviour does not change. Reads from a store still cast with (string) and (int) as before. A test should check three cases: with a null table or missing keys, Read() yields "BackupAssist" and 31200; with stored values, Read() yields those values.